When NVS holds no payload, or its payload fails to unpack, refreshing an NVS payload still overwrites the caller's product through the ref parameter. The caller's product should be left untouched and the result should be Invalid, matching how Import treats the same case.

Refresh currently copies the caller's signatures into a local ProductSignatures and then calls Get<TPayload>(out Payload). It ignores whether Get succeeded. Because Payload is the ref parameter, an empty NVS or a payload that cannot be unpacked still replaces the caller's object with whatever Get leaves in the out slot. Refresh then compares signatures against that value and returns a deviation that means nothing. I want Get to write into a local first. If it returns false, Refresh returns ProductDeviation.Invalid and Payload keeps the caller's object. Only on success is Payload assigned and the comparison run. This mirrors what Import is described as doing, and it avoids having to restore the original afterwards. The comment about why the signatures are copied also needs rewording, since the replacement no longer happens directly inside Get.

For the test, I use the simulator through PlatformProxy with the PortSim platform product. It probably starts with a page count of 0, so NVS is empty. The test should assert that Refresh returns Invalid and that the ref variable is still the same instance via Assert.Same, not just an equal one. The unpack-failure path could use its own test if the simulator can store a corrupt payload.